The error manager still follows the old synchronous manager lifecycle. It does not take part in the staged startup that the other managers now use, so startup cannot tell when it has registered or when it is ready to run. It should report both milestones like the rest.

Right now Register only assigns Manager.Error. Init is a plain void method. It bails out with an error log when Manager.CDCore is null, and otherwise calls base.Init and registers with CDCore. The base class and its peers (ShopModule, IAPManager, InputManager) now declare Init as an IEnumerator. They broadcast MANAGER_REGISTER_ENDED from Register and MANAGER_READY_TO_RUN at the end of Init, so this override no longer matches and the startup sequence would never hear from this manager. I'll change Init to return System.Collections.IEnumerator, turn the early return into yield break, and yield on base.Init before registering. I'll also drop the two usings for the old manager namespaces.

The ready report must come after CDCore.Register so that listeners only see a manager that is fully hooked up. If CDCore is missing, Init yields out without reporting ready. Register, though, calls Manager.CDCore.BroadcastReport without a null check, so in that case it would probably throw before Init ever logs its error. That ordering needs a look. A test should check that both reports fire once, each carrying gameObject.name, and in that order.